The leak test report shows broken captions for start pressure, end pressure, pressure change, average leak rate and maximum accepted leak rate. They do not come out as the plain number rounded to the decimals the test is configured for. These figures are what operators read to judge a test, so they must show the value with exactly the pressure precision for pressures and the leak rate precision for both rates, with the average and the limit showing the same number of decimals.

Right now each caption is built by calling ToString on the value and passing in whatever ToStringHelper.PrecisionToFloatFormat returns for the relevant precision. That is LeakTestPressureUnitPrecision for the three pressure figures and LeakRatePrecision for the two rates. The output is wrong, so the helper probably returns a composite format string with a placeholder wrapped around a numeric specifier, not a bare specifier. Fed to ToString, that string is read as a custom numeric pattern. Its braces and letters probably end up as literal text around the digits, so the number is not rendered the way the helper intends.

I could rewrite the helper to return a bare specifier. But other callers probably rely on its current form, and I'd have to check them all first. Using the helper's result as the format argument of string.Format, with the value as the single argument, matches what it returns and keeps the fix inside this constructor. string.Format uses the current culture, as ToString did, so the decimal separator does not change. The precision choices and the unit captions stay exactly as they are. Only the way the five numbers are turned into text changes.

A test should build a report with known pressures, a known pressure change and known leak rates. It should use a nonzero precision and also a zero precision, then check that each caption is exactly the rounded number, with no braces or stray characters. It should also check that the average and maximum leak rate captions have the same number of decimals.